When I win a daily trial stage, the copy-end message sent to the server doesn't carry the stage's progress. The day-copy branch of battle-result handling apparently never runs for these stages. I want the finished trial to report its progress so the server can track it.

The battle-result code decides whether a copy is a day trial by comparing `copyConfig.getCopyType()` against `CopyConfigData.COPY_TYPE_ACTIVITY_DAY`, `_BONUS` and `_LEVEL`, which are 66, 67 and 68. The real day trials are probably typed with the values in `CopyDefine.COPY_TYPE_DAY1`..`DAY3`, so that branch is skipped. As a result the `DayCopyPassConditionProcessor` check never runs, and the progress never reaches the copy end. I could renumber the `CopyConfigData` constants, but two tables naming the same copy types would drift apart again. Instead I'll point the check at `CopyDefine` and delete the three constants here, which leaves `CopyDefine` as the only source.

Deleting the constants means any other reference to them will fail to compile. That is useful, because it shows every spot that still needs a look and switching over. The trial test should listen for `COPY_END_DO` alongside the exit and fight-again notifications. After a won stage, it should assert that `daycopyprogress` on the `MessageCopyEndNoti` reads key 2, value 2: both steps of two.